On the settings screen, the "ARE YOU SURE ?" confirmation has a RESET entry that does nothing when clicked. Confirming should wipe only the saved high score and return to settings. Music, sfx and language must stay as they are, and BACK should leave the score alone.

In the test harness, the settings confirmation is built in the `oyun` scene setup. Its `sure.b` slot is a plain `Label("reset", "RESET")`. BACK is already a `Button<Ayarbutonscript>`, but nothing is wired to RESET, so clicking it changes nothing. The fix is a small MonoBehaviour in the same style as the other buttons. On mouse down it plays the coin sound if the "sfx" pref is "ON". On mouse up it deletes only the "highscore" key, saves, and loads "ayarlar". I won't call `PlayerPrefs.DeleteAll`, because that would also clear "dil" and "müzik", and losing the player's language and music choices is exactly what must not happen. The harness then wraps the new component with `LabelOf(Button<...>)`, the same way BACK is wrapped.

The test sets a language, turns music OFF and stores a high score of 5. It checks the confirmation screen's rendered text. It checks that BACK returns to "ayarlar" and the game still shows skor=5. It checks that RESET returns to "ayarlar", that the next game starts at skor=0, and that "müzik" is still "OFF".